Several UI test classes each declare their own private UCSheet subclass that sets _List, and each builds the same EMP table with employees E1 Anna and E2 Ben in its constructor. That copy-pasted setup drifts and adds noise to every new test. The tests should share one sheet fixture and one employee-data setup, and keep behaving exactly as they do today.

Right now the editors test class here nests a private Sheet that inherits UCSheet, takes an IQueryWorkSheet and assigns it to _List. UCSheetTests and UrlCommandTests each nest an EmpSheet that always loads BO.HR.EMPInfoList.GetEMPInfoList(). All three constructors also save an identical "EMP" DataTable with EmplCode and FirstName columns and rows E1/Anna and E2/Ben. The only real difference between the nested sheets is where the list comes from. I can cover both with one public sheet class next to FormsHost whose constructor takes the cmd args and an optional list, falling back to the employee info list when none is given. That is simpler than a base class with two subclasses.

I'll add a shared SaveEmployees method for the EMP table and call it in each constructor. The per-test CMD tables differ in their columns, so they stay local. Open here will construct the shared sheet with "EMPQ" and the passed list. The other two call sites drop their nested classes. The shared code calls BO.DataStore explicitly because its file may not import BO. The existing tests should pass unchanged, since they pin down that the data and list wiring are the same as before.